The error-logging helpers in the Errores class do not build against the SQL Server data-access library. Every call to EjecutarConsulta asks for an operation kind by the ADO.NET method name (ExecuteNonQuery or ExecuteScalar), but the library's TipoOperacionSql enumeration probably names its kinds by purpose instead: insertion, update and so on. Until this is fixed, the project cannot compile. That blocks the new test project and means no errors, counters or authorization records get written. Each call should ask for the operation kind that matches what its statement actually does.

Each method in Errores follows the same pattern. It fills the name, type, direction and value arrays, passes them to LLenarParametrosComando with a count, and then runs the command through EjecutarConsulta with a member of SqlServerAccesoDatos.TipoOperacionSql. Three of these calls pass ExecuteNonQuery. Two pass ExecuteScalar. The second of those is immediately followed by Desconectarse.

The problem is the enum members being named. The data-access library probably describes operations by intent: inserción and actualización, and likely a query kind as well. It does not mirror the SqlCommand method names. Because of that, these references are probably what keeps Errores from compiling, and with it everything that links against BD and Errores. That includes the new xUnit project, whose config tests read Errores.cadenaConexion.

I want to map each call by what its statement does, not by which ADO.NET method it used to name. The first three calls write a new row: an error record, a value tied to an order number and table, or a value tied to an authorization number. They also discard any result. So they become inserción. The two ExecuteScalar calls are less obvious. Their names suggest reading a value back, but neither call uses the return value. They pass a quantity (cant), and in one case a table, so they look like they update a counter. Choosing a query kind just because the old name was "Scalar" would misdescribe them, so they become actualización. The catch blocks and the surrounding parameter setup stay exactly as they are.

I still need to check how EjecutarConsulta branches on the kind. Update and insert may each map to ExecuteNonQuery internally, or one of them may do extra work, such as wrapping the statement in a transaction or checking the affected-row count. An update that matches zero rows must not start throwing where it used to pass silently. I also need to check the source file's encoding. The member names carry accented characters, and C# accepts them as identifiers, but the file has to be saved so that "inserción" and "actualización" match the enum exactly. A mismatch would give the same compile failure under a different name.

Alongside this, the BD file gains an Encript wrapper over EncriptarDesencriptarCadena, and a test project arrives. Its tests cover the data-access library's connection-failure and parameter-mismatch messages, and the config round trip through BD.modificarConfigXMLBD and BD.leerConfigXML. The real guarantee from this edit is that everything compiles and those tests can run at all. A test that exercises an Errores write end to end would need a reachable database. Without one, the best I can pin down is that building and loading Errores succeeds and that its connection string follows BD's, which the config test already checks.